The tutorial triggers compare the mission outcome against values that do not agree with one another: Lost, SUCCESS and STATUS_WIN. The outcome reported by CombatController.OnMissionFinished should use one consistent set of values, so every tutorial check compiles and reacts to the right result.

This tutorial's trigger requires several things: the mission was not lost, the HealVillager dynamic tutorial is done, the last started mission is a quest mission with questMissionId of 11 or more, a raider was knocked out, and no enchanted item was bought. The first test is written as status != MissionFinishStatus.Lost. With the outcome values now settled as Success, Failed, Dead and Retreat, Lost no longer exists. Failed is the closest match, so I swap it in and leave the rest of the condition as it is. The other tutorials that used SUCCESS and STATUS_WIN move to Success in the same way.

One edge case needs a look. Under the new values, a Dead or Retreat outcome also passes this "not lost" test. Whether Lost used to cover those cases should be checked against how CombatController reports each result. A test should confirm that a Failed mission never fires this tutorial. It should also confirm that a Success mission meeting every other condition does fire it.